When the server replies with an error but no Topic, the page silently stops the spinner and shows nothing. The user never learns why the action failed. The server's error message should be shown in that case. A reply with no error and no Topic should still just leave the user on the page.

Right now the handler clears IsLoading and then returns early if the response is null or its Topic is empty. It only looks at response.Status.ErrorMessage after that check. An error reply usually carries no Topic, so the early return catches it first, and the DisplayAlert with the server's message is never reached. The user just watches the spinner vanish.

The fix is to reorder the checks. A null response still returns straight away, since there is nothing to read from it. Then the ErrorMessage check runs and shows the alert before returning. The empty-Topic check moves after it, as its own quiet return. I keep the return after the alert so an error reply that does include a Topic still doesn't carry on. One thing still needs a look: this assumes response.Status is always set. Accessing it was already unguarded on the old path, but it is now reached for every non-null reply, including ones with no Topic. Tests should cover three cases. An error with an empty Topic shows the alert and stays on the page. An empty Topic with no error shows nothing. A null response returns quietly.